Several test classes each carry their own copy of "start a new game as Anna and get into the world". There is one in the creature tests, one in the player tests, one or two in the world tests and one in the engine-parts tests. Each copy differs slightly in what it waits for before returning. When the start-up flow changes, every copy has to be fixed by hand, and the copies have already drifted apart. I want one shared way to enter a new game, optionally skipping the tutorial, that every test class uses. Capturing what `look` prints should not be duplicated per class either.

In the creature tests, `NewGameSkippingTheTutorial` hosts a new game, double-clicks Anna and waits until `PlayerSelectionController.HasSelectedPlayer()`. It then double-clicks AcceptButton, waits for `world.Generated && Shown("SkipButton")`, clicks SkipButton and returns `Player.Players.Single()`. It never waits for the player to be spawned and active. The version in PlayerTests is almost the same but also asserts that "[SkipButton]" is on screen. WorldTests has an `EnterWorld` that waits for `Player.Players[0].isActiveAndEnabled` and for a `WoodResource`, plus a separate skip variant. EnginePartsTests waits for the player's control to be `Standing` and then runs `Program.SettleFrames`. All four share the same first five steps and differ only in what they wait for and do afterwards.

I could keep PlayerTests' helper and have the creature tests call it. That would leave WorldTests and EnginePartsTests with their own copies, because they need different waits. So I'll put one `EnterWorld` in NewGameTests, where `HostNewGame` and `Until` already live. It will take an optional extra condition, a `skipTutorial` flag and a `settle` flag, and the other classes will become thin wrappers around it or call it directly. The order matters. First I wait until the world is generated and the first player is active and enabled. Then I wait for the caller's condition, if any. Then, when `skipTutorial` is set, I take the skip choice, waiting on `world.Generated && Shown("SkipButton")`, because SkipTutorialWindow ignores the click before generation. Settle frames run last, when asked for. EnginePartsTests' `Standing` check reads `Player.Players[0]`, and that is only safe because the player-active wait comes first.

There are edge cases in unifying this. The creature and player tests will now wait for the spawned player before skipping. That is stricter than before and should only make them less flaky. The "[SkipButton]" assertion, which only PlayerTests had, will now run for every caller that skips. That seems right: if the button never shows, `Until` would fail anyway, and the assertion gives a clearer message. WorldTests keeps the same order it had, with wood present before the skip.

The `look` capture in this class redirects `Console.Out` to a `StringWriter` and runs `Program.Command("look")`. It restores the writer in a finally block, then splits on newlines and trims each line. That redirect is general plumbing, not creature-specific. I'll rely on a shared `Look` that returns the printed text. I still need to check that it exists, captures the same way and restores the console. This class then only needs a small `Seen` that splits that text into trimmed, non-empty lines. The `System.IO` import goes away, and every `Look()` call site here becomes `Seen()`. `At` keeps parsing positions from those lines as it does now.

Other changes follow from this. PlayerTests loses its helper and calls `NewGameTests.EnterWorld(skipTutorial: true)`. WorldTests' `EnterWorld` becomes a one-line wrapper that passes the `WoodResource` condition through, and its `EnterWorldSkippingTheTutorial` callers switch to `EnterWorld(skipTutorial: true)`. EnginePartsTests' `SpawnedPlayer` passes the `Standing` condition with `settle: true` and casts the control. Any other callers of the old helpers will need a look too.

No new behaviour needs its own test. The existing tests should pin down that this is a refactor. The creature is still seen near the player and its loot is still seen where it died. The HUD test still finds "[SkipButton]" gone after entry. The world tests still find the start tile's tree. The engine-parts tests still start with a standing, settled player.